Host and billing contact names in the search/booking view model use a generic "full name" format. That format does not state which display order it means, so the intent is unclear, and other view models are moving to more specific name formats. The names should show as the full name in display order, and the format references should be shorter and readable.

Right now HostContact and BillingContact call PersonalName.ToString with PersonalNameFormat.FullName. Each call spells out the whole GalroNex.Pantheon.Models.Models.Common.PersonName namespace, and the culture comes from Translator.CurrentCultureInfo. The format enum already has aliases that map onto FullName or ShortName, such as Full and LastFirstMiddleSalutation. It is getting named values that say what the caller wants, and FullNameDisplayOrder maps to FullName. Switching both properties to it keeps the formatted output the same. It only makes the intent explicit, and I expect no change in rendering. Null SelectedHost or SelectedInvoiceContact still gives null through the null-conditional.

I'll add a using alias, PersonName, for the namespace so the calls read cleanly. The profile view model gets the same alias. It gets FirstNameLastName for its Name, which maps to ShortName, unlike its old FullName. A test should check that both properties equal the FullName output for a sample contact and give null when no contact is selected.